The recursive helper in MainWindow that collects controls by name is called AddEachChildByType, even though it matches on Name (case-insensitively) and never looks at type. Its doc comment has to warn readers about this. The name should say what the method actually does, so callers and future maintainers aren't misled into expecting type-based matching.

AddEachChildByType walks a list of QTPControl. It adds any control whose Name, upper-cased, equals the upper-cased search name. For each control with non-empty QTChildren, it recurses into a fresh list and copies those results into Results, which is filled in place and also returned. Nothing compares types, so the name is simply wrong. The summary comment even starts with "Despite the name" to apologise for it. I'll rename the method to AddEachChildByName. I won't change its behaviour or add a real type-matching variant, because nobody needs one and the callers are all searching by name. After the rename the comment's caveat no longer applies, so I'll trim it to just describe the name matching and recursion.

A pure rename means every call site has to move with it. There is the recursive call inside the method itself and the call in the other file that gathers the descendants of qtpc whose Name matches. I still need to search the rest of the project for remaining references, including any reflection or string-based lookups. A compile is the main check. Beyond that, an existing test should confirm that nested matches and case-insensitive matches are still returned exactly as before.